The V10Preview2 adapter code refers to IxteMex.Api types by bare namespace. Those names are ambiguous, or bind to the wrong assembly, when the V10 API assembly is referenced next to another assembly that declares the same IxteMex.Api namespaces. The adapter should bind to the V10 API assembly unambiguously so the project builds and the conversions target the correct types.

Right now the reserve status extensions import IxteMex.Api.Data.Brd plainly and alias ApiReserveStatus to IxteMex.Api.Data.Brd.ReserveStatus. Our own namespace is IxteMex.Api.V10Preview2.Extensions, so unqualified names in its body also walk up through the enclosing IxteMex.Api namespace. Once the V10 API assembly sits beside another assembly that declares the same namespaces, none of these names can be resolved reliably. The fix is an extern alias, IxteMexApiV10, on the reference. Every using and type alias that points into the V10 API then has to be qualified with IxteMexApiV10::. I also import IxteMexApiV10::IxteMex.Api inside the namespace block. That way, unqualified top-level API types that used to be found through the enclosing namespace still resolve to the V10 assembly.

Fully qualifying each type at every use site would also work, but it is noisier and easy to get partly wrong. This has to be done the same way in every file that touches the API: the other extension classes, the payment data contexts, and the editor actions. The project reference also needs the alias assigned, which I still need to check. If an imported V10 type has the same name as a Brarovo.CashServer.Services.Data type, ServerReserveStatus versus ApiReserveStatus for example, the explicit aliases keep the two apart. The real test is a clean build, plus a round-trip test showing ReserveStatus still maps correctly in both directions.